When several UI test scripts run in one test session, only the first works reliably. In later scripts, the completion of background work started from a window, such as a BackgroundWorker or a task continued on the form, never arrives, so the dialog waits until the timeout. Every script should see its background work finish on its own window's thread, regardless of how many scripts ran before it.

Today `Run` starts a fresh STA thread for each script. On it, it shows the dialog from `open()` and drives the steps with a 100 ms `System.Windows.Forms.Timer` until the deadline. Then it joins that thread and throws an exception wrapping any captured failure. Under Mono, completions of background work are sent to the thread that created the first window. After the first script's thread exits, later scripts have their BackgroundWorker and continuation callbacks posted to a thread that no longer pumps messages. Steps that wait for such work then hang. Creating a new thread per script cannot fix this, because the affinity is fixed to the first window's thread. So I keep one long-lived STA thread for the whole test process and feed each script to it through a `BlockingCollection<Action>`. I mark it as a background thread so the test host can still exit.

`Run` can no longer join a thread, so it waits on a `ManualResetEventSlim` that the queued action sets after it records any failure. I give that wait the script's own timeout plus 60 seconds, because the in-script deadline should normally end things first. If the wait runs out, I throw `TimeoutException("UI script did not end")`. The catch is that a stuck script would block every later script queued on the shared thread. Because the thread now lives on, I also dispose each timer rather than leaving them behind. A good test runs two scripts in a row where the second depends on a BackgroundWorker finishing, for example waiting for the "AP検出を終了しました" log line, and checks that the second one completes.